The sample program only exercises the .NET side of the clustering binding. It never receives a Java-implemented clustering algorithm the way real Java code would pass one. I want the sample to do that: wrap a Java distance-based algorithm, feed it the sample's places, and print the clusters at a couple of zoom levels. This would show that Java algorithms can be used from .NET through the bound interface.

Right now the program builds a cluster from .NET places, removes one, and prints its size, position and item titles. Nothing in it goes the other way, where a Java object implementing Algorithm is handed to .NET and used through IAlgorithm. That path depends on the interface invokers, IAlgorithmInvoker and IClusterInvoker, which arrive alongside this change. The sample is the visible place to show that path working. I'll create the standin/DistanceAlgorithm instance the same way the test helper Jni.New does: find the class, look up the no-argument constructor, call NewObject, and wrap the result with GetObject<IAlgorithm> using TransferLocalRef so the local reference isn't leaked. I'll write that inline, since the helper lives with the tests. That means adding a using for Android.Runtime.

After that I add the existing places, call GetClusters at zoom 10 and at zoom 15, and print each cluster's item titles, separating clusters with a bar. The returned collection and the items are untyped, so I cast them to ICluster and IClusterItem. Which places end up grouped at each zoom depends on the Java side's default distance. The tests already check the exact sizes, so the sample only needs to print readable output.